The COM interop declarations for the K3DVSAX control mark their interfaces with bare numeric attribute arguments, such as a hex TypeLibType value and a short cast to 2 for InterfaceType. Nobody can tell at a glance what these mean. The maintainer wants them written with the named enum values the runtime provides, so the intent is readable and reviewable. COM behaviour must stay exactly the same.

Today _DK3DVSAX and _DK3DVSAXEvents carry TypeLibType(0x1000) and InterfaceType((short) 2). The event interface _DK3DVSAXEvents_Event carries TypeLibType((short) 0x10). These numbers correspond to members of System.Runtime.InteropServices: 0x1000 is TypeLibTypeFlags.FDispatchable, 0x10 is TypeLibTypeFlags.FHidden, and 2 is ComInterfaceType.InterfaceIsIDispatch. The attributes have constructor overloads that take these enums directly. Switching to the named members emits the same metadata values, so marshalling, dispatch, and the event provider wiring are unaffected. The namespace is already imported, so no new using is needed. I keep the attributes in their current order on each interface and leave the Guids and ComEventInterface untouched.

The alternative would be to keep the numbers and add comments, but comments can drift from the value, while the enum name is checked by the compiler. I need to be exact about the mapping. If I confused FHidden with something like FRestricted, or IDispatch with dual, it would quietly change how the interface is exposed. The DispId(-552) and similar values elsewhere stay as they are. A reasonable check is to inspect the compiled assembly's custom attributes and confirm they carry the same flag and interface-type values as before. Also confirm the control still raises OnSelectionChanged and OnHeartbeatExit through the event interface.